The launcher window still writes its logs through the downloader's logger, so the launcher stays tied to the downloader assembly even though shared services now sit in a common launcher core. Launcher errors and script results should log through that shared core instead.

In this window class, three places write to Star.StarDownloader.Logger. Two catch blocks log exceptions: the one in the browser setup path, and the one that also shows the "请下载VC " message and rethrows. The third is InitJavaScript, which logs the result of evaluating the message bridge's init script. The other new launcher classes, such as CEFMessageBridge and the publish tool, now build on Star.LauncherCore. Logging through the downloader namespace leaves a stray dependency and splits log output between two loggers.

The fix is to point all three calls at Star.LauncherCore.Logger, keeping the same Exception and Info methods. I still need to confirm that the core logger has those methods with the same signatures. Nothing else about the control flow changes: the rethrow stays, and the ContinueWith still reads x.Result. A useful check is that the launcher builds without referencing the downloader's logger.